On machines whose regional settings use a comma as the decimal separator, the frequency and AC voltage commands go out as things like "FSET 60,0", which the instrument probably rejects or misreads. These commands should always carry a period decimal, whatever the PC's locale.

Set_Frequency and Set_ACVoltage build their serial commands with freq.ToString("F1") and volts.ToString("F1"). Without a format provider, .NET formats with the current thread culture. On a German or French system, for example, 59.96 becomes "60,0" rather than "60.0". The instrument expects a fixed ASCII syntax, so the command is probably ignored or misparsed. The comment on Set_Frequency already assumes a period ("60.0").

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. That keeps the fix local to the wire format. I don't want to set the thread or application culture, because that would also change how the UI formats numbers. I'll keep "F1", so rounding to one decimal stays the same. Any other places that format or parse numbers for Write_Comm, or read replies back, still need a look for the same issue. A test should run under a comma-decimal culture such as de-DE and check that 59.96 produces "FSET 60.0" and that a voltage produces "ACVSET" followed by a period-decimal value.